Two problems with building in My Space. First, the open/build button checks every required material against the stock of one item (the ID passed in) instead of each material's own stock. So it can enable or disable wrongly. Second, the heart-stone (Jewel) cost of an immediate build should be checked and charged when the build is actually committed. If the player doesn't have enough, they should get the usual shortage popup and nothing should be built.

In SetOpenBtn I fetch `UserData.ItemDic[ID]` once, before the loop. Then I compare that single `uData.Count` against every `Item_Count` in the current `BuildPhase`'s item list. Any phase that needs several different materials is judged on one item's count. The fix is to look up the SaveItemData inside the loop, keyed by each entry's `Item_ID`. The `ID` parameter then no longer drives the check. I'll keep the signature, since callers still pass an ID. Indexing ItemDic with an item the player has never owned may throw. I'll probably need to check how ItemDic is populated.

For the immediate build, the method further down checks `UserData.Jewel >= Price`. If that passes, it deducts the jewels, refreshes with `EquipCoin`, and calls `BuildBtnClick(null)`. BuildImmediateCommit, which actually advances the phase, never touches jewels. I'll move the charge into BuildImmediateCommit. It recomputes the price the same way: `BuildPrice / 1000` minus the floored `BuildAccrueSum / 1000`. If jewels are short, it sets `CoinTapState` to `A_Heart`, shows `ExceptionPopup`, and returns before any phase change. The earlier affordability check stays as a pre-check. The two price formulas must stay identical. A test should pin down that each material is counted separately. It should also check that a commit with too few jewels leaves the phase and balance untouched, and that a successful commit deducts exactly once.